When a town script asks for a message game other than the name input, the game stalls. This happens with a battle against a monster group (kind 0), the review page (kind 9), or a kind nothing handles (such as 1). The request is never taken up, the script stays locked, and the talk never continues.

Each of these should run and then hand control back to the script. The battle should be fought and the field restored. The review page's "Write a Review" should open the save screen and then the store, and its "Return" should close the page. An unhandled kind should end at once.

Today `msg_game_ctrl` only knows kind 5. At state 2 it calls `name_input_init`, at state 3 it drives `name_input_ctrl`, and at state 1 it resets to 0. Any other kind that `msg_game_set` leaves at state 2 stays there forever. Because the routine is nonzero while a message game runs, the script lock never lifts. That is the whole cause: there is no path from 2 to 1 except through kind 5.

For kind 0 I don't want a separate battle entry point. The field already has one: an encounter's effect ending hands off through `gamPha` 32. So at state 2 I set that phase and move to 3. At state 3 I go straight to 1, because the routine only gets to run again once the field is back, after the battle. The parameters the script passed (group in `scr_hensu[317]`) are presumably what the battle code already reads; I should confirm that.

Kind 9 reuses the purchase menu's drawing. It sets `selSys` 1, `selGrp` 5 and `selAsk` 0, and sets layer bit 26 of `cptDrw` so `kakin_menu_draw` paints the page over the field. In state 3 I read `joyTrg` directly.

Key 14, or select while `selAsk` is 0, clears the layer and opens the save screen with `kakin_menu_save_init(app, 0)`. It also sets `sftKeyChg` to 3, since the shop's path would otherwise leave the return label cleared. While `review_flg` is set I drive `menu_ctrl` myself, because the field menu can't run while the script holds the field. Once `delegate_idx` is back to 0, I clear `mnuFlg` and call `review_jump_set`, which opens the store and ends the game.

Key 15, or select on the other entry, closes the page and ends the game. The directional bits toggle `selAsk`.

The last case is a catch-all: any state 2 still unclaimed drops to 1. Unknown kinds then finish immediately instead of hanging, and the existing reset to 0 follows.

On the test side, the constructor currently starts a new game on `data/` directly, so there is no way to give the NPC different lines. I move game start into a `NewGame` helper that every existing fact calls first. When it is given talk text, it copies `data/` under the temp root and writes a fresh `emstr_000` with label 5 and the end bytes. The `player` and `app` fields lose `readonly` as a result. I also pull the touch-key tap out of the answer helper into `TapKey`, because the review page's key 14 needs the same tap.

The new fact should pin down each stage:
- A hero with 99 strength (`scr_hensu[474]`) wins in one blow. After the result closes, `gamPha` is 13 and the next line reads "Well fought.".
- The review page sets bit 26 and `scr_msg_wait` is 0. Tapping key 14 sets `delegate_idx` to 1 with no URL opened yet.
- After a short run, an Escape press and release leaves the save screen. `LastOpenedURL` becomes the market address, `mnuFlg` and the layer are cleared, and "Thanks." shows.
- Kind 1 passes straight to "Bye.". The script is then unlocked and `LastError` is null.

The brief hold on keys after the save screen opens (`not_flip_cnt`, `joy_wait`) is an edge case the test has to wait out.